The code that works out a host element's thickness and finds its linked document is hard to read and hard to check. Simple steps like type checks, the bounding-box lookup, the placer's singleton and its link table, the "no link" default and the text comparison all go through small helper wrappers with unclear names. Nobody can tell from reading it which element kinds are handled or what happens when no link matches. I want this logic to say plainly what it does, using ordinary language and Revit API constructs, with unchanged results for walls, wall foundations, floors, face walls and linked documents.

Today the constructor collects planar faces and then reads the element's bounding box through `get_BoundingBox(ViewHolder.DefaultView)`. If there is no box it marks the element invalid and leaves thickness at 0. After that it tries a chain of helpers: `WallAs.AsWall`, `WallFoundationCasts.TryCast`, `FloorCaster.TryCastToFloor` and `FaceWallCast.AsFaceWall`, and for a face wall `WallTypeCaster.CastToWallType`. Each one returns null when the type does not match, and the branch picks the thickness source. The link lookup works the same way. The placer comes from `Holder102`, its link dictionary from `InstanceHolder0918`, the fallback instance from `RevitLinkInstanceHolder.RevitLink`, and `IsSameDocument` compares the two documents' text values through `TextComparer`.

None of these names say what they do. Going by the comments and the null checks, they are probably plain `as` casts, the model-level bounding box (a null view), the placer's `Instance` and `LinkedDocuments`, a null default and a string equality test. So I'll write exactly that: `sourceElement as Wall` and the same for the other types, `get_BoundingBox(null)`, `SleevePlacer.Instance`, `placer.LinkedDocuments`, `null` for the default link instance, and `string.Equals`. I won't add my own helper layer with better names, because then a reader would still have to open it to confirm it only casts. The same cleanup is going into other files, for example connector `Length`, `Origin` subtraction and `NotImplementedException`, so this file should follow the same style.

What I have to confirm is that each replacement matches the wrapper it replaces. `ViewHolder.DefaultView` must really be null, or the validity check will change for view-dependent elements. `RevitLinkInstanceHolder.RevitLink` must be null, because the comment says that default is kept when there are no link entries. `TextComparer` must be an ordinal, case-sensitive comparison, since `string.Equals` is ordinal and gives true when both sides are null. The face-wall branch reads `.Width` on the result of the `as WallType` cast, so I still need to look at what the old caster did when the type was not a `WallType`.

Tests should check the following. A plain wall takes `Width`. A floor takes `FLOOR_ATTR_THICKNESS_PARAM`. A face wall takes its wall type's width. A wall foundation still goes through the volume path. An element with no bounding box ends with `isValid` false and thickness 0. For links: a document with no entries in `LinkedDocuments` gives a null link instance, a matching entry gives that instance, and a non-matching one falls back to the default tuple as the comment describes.